Script text storage misbehaves in several ways. A storage that is serialized and read back does not hold the original script. Its reported length is one character too long and can lag behind text that has not been flushed yet. An offset at the very end of a line is not matched to any line. Scripts with CRLF line breaks give line and column positions that drift by one for every earlier line. Storage must survive a serialization round trip with its text intact and report accurate lengths and line/column positions, because script navigation and caching depend on them.

The serializer writes the byte length and then calls StreamHelper.StreamToStreamAppend(writer.BaseStream, value.m_stream). The helper takes source first and destination second, so this copies from the output into the storage instead of the other way round. The deserializer has the same swap, so both calls need their arguments reversed. After the copy there is a second problem. The StreamWriter created by the ScriptTextStorage(string.Empty) constructor was opened at offset zero, so it probably still owes its Unicode preamble and would write it after the copied bytes, which already start with one. I'll replace m_writer with a new StreamWriter (Encoding.Unicode) created past offset zero, so the copied preamble stays the only one. m_lastPosition must still point at the end of the copied data.

Length currently returns m_lastPosition / 2. The comment on it admits this counts the 2-byte preamble as a character, and m_lastPosition can trail data that is still buffered in the writer. I'll flush and then use m_stream.Length / 2 - 1. That always matches what is really stored, at the cost of a flush on every read, which I accept.

For the offset-to-line lookup, the condition offset < EndOffset leaves out the position right at the end of a line, such as a caret after the last character. I'll make it inclusive. I still need to check that EndOffset never equals the next line's Offset, since otherwise the first match in m_lineMap would win the overlap. FillMap also counts '\r' as a character, while offsets probably come from text with normalized line breaks. So I'll pass it value.Replace("\r", string.Empty). AppendString still gets the raw value. Tests should cover a round trip through the formatter with equal text and Length and no leftover bytes, an append after deserializing with no stray preamble, Length on the empty string and on ASCII text, an end-of-line offset, and CRLF input.